When two element prototypes share the same type and stereotype key, loading the chart generator registry throws partway through. The registry is left half-filled and never counts as loaded. Loading should tolerate duplicate keys, keep the first prototype for a key, and finish normally.

The loop builds an ElementChartGroup for each prototype, calls LoadGenerators, and computes a key with GetTypeAndStereotypeKey. It then calls this.Add, which throws when a key is already present. The existing comment says what follows: the exception escapes mid-loop, earlier entries stay registered, and IsLoaded stays false. So one duplicate prototype breaks every chart lookup after it. I will check ContainsKey before adding and continue past later duplicates, so the first prototype wins. I am not using the indexer to overwrite, because that would silently make the last prototype win and leave the superseded group in Groups. A skipped prototype must also stay out of Groups so the list and the dictionary agree.

The duplicate group is still built and LoadGenerators still runs before the check. That waste is minor, and I am keeping the change small. A test should load two prototypes with the same key, then confirm that loading completes, IsLoaded turns true, the key maps to the first prototype's group, and Groups holds only that one group.